Three things go wrong between Grasshopper, Karamba and the analysis program, and none of them has a test. First, frame loads read from a saved model into Karamba should keep their value and direction: a -2.5 kN/m load along Z must be -2.5 along Z at both ends, and must come back as the same frame load when sent back. Second, Karamba nodes sent into the document's model should merge with existing points within half a millimetre, even when the document is in millimetres. Third, restraint, horizontal and projection planes in the IFC conversion options should be read as document lengths.

Today the Karamba tests build their model in `KarambaFrame`, which hard-codes four nodes two metres apart, three HEA200 beams of S235, a fixed support, self weight and a point load. That is fine for checking a complete frame. It is no use when I need a bare pair of beams whose ends sit at chosen positions, for example an end 0.3 mm off an existing point. So I will pull the material, section, node and beam setup into `KarambaBeams(params double[] xs)`, which places nodes at the given X values in metres and joins neighbouring nodes with beams. `KarambaFrame` becomes `KarambaBeams(0, 2, 4, 6)` plus its support and loads, and the existing tests keep building the same model.

The load round trip is where sign and direction can silently go wrong. `BakedForKaramba` currently sets a load intensity of 2.5. With a positive value, a lost sign or a flipped direction would still produce a plausible number. I will change it to -2.5 and update the helper's comment to say "along Z". The new test reads the baked file through both the attached import and the file import. For every `DistributedForce` it multiplies the direction by each end value and expects "0 0 -2.5" twice. It then rebuilds a Karamba model from the imported points, materials, sections and elements, attaches each beam's element loads by id, and sends it with `ggGHExportKaramba`. Reading `GetLoadDistributed` on the "ALL" group, it expects two loads on pattern SDL, direction 6, with -2.5 at both ends. Checking both ends matters because a trapezoid that loses one end would still look right if I only checked one value.

For merging, the test document works in millimetres while Karamba and the program work in metres. A tolerance applied without converting units would merge far too much or nothing at all. The test calls `Frames()`, whose points the assertions show at 0 0 0, 5 0 0 and 5 0 3. It sends beams at 5.0003 and 8 with "Independent" off, and expects exactly four points, so the node 0.3 mm away has merged into 5 0 0. A gap just over 0.5 mm should stay separate; that is worth checking next to this case later.

To compare points I add `Points()`. It lists the program's point objects, formats each one as rounded "x y z" in metres, appends " R" when the Z restraint is set, and sorts the result. Sorting keeps the assertions independent of the order in which the program names points.

For the IFC options, the planes are compared against nodes, so they must be in document units. With a restraint plane at z 0, the two base points get " R". At 3000 only the column top gets it, which is the millimetre reading of 3 m. Then I clear the restraint planes and set a horizontal plane at 3200 and a projection plane at x 5100. The points should move to 5.1 0 0 and 5.1 0 3.2, and 0 0 0 should stay where it is. This pins the unit handling for all three kinds of plane.

The fixes themselves belong in the import, export and conversion code elsewhere. That code probably needs a unit factor wherever tolerances and planes are compared with nodes, and needs to keep the load sign and direction through the Karamba loads. I still need to look at exactly where.